When a display expression is printed, the value line is annotated as "display-expression" instead of "display-value", so front ends parsing GDB-style annotations misread it. The value also always appears as signed decimal, ignoring the format the user chose. Reading small integers is wrong too: unsigned 16-bit values with the top bit set fail to convert, and signed one-byte values such as 0xFF come out positive instead of negative.

Both places that emit a display block, the one that builds commandOutput[0] and the one that calls GlobalProperties.PrintOutput, send "display-expression" a second time just before the value. In GDB's annotation sequence the value is preceded by "display-value", so a front end following that protocol sees two expression sections and no value. I'll change the annotation in both places. In the first one the value is also formatted with a hard-coded PrintValueDisplayMode.SignedDecimal even though a variableDisplayMode is available there. I'll pass that instead, so /x and similar formats take effect. It is probably worth checking that variableDisplayMode is always set before this path runs.

The integer reader has two separate faults. In the unsigned branch, bytes are accumulated into a short and passed to Convert.ToUInt32. That call throws OverflowException for any negative short, which is every value of 0x8000 or above. A plain (ushort) cast reinterprets the bits without a range check, and that is the intent. In the signed branch, a single byte accumulates into a short without sign extension, so 0xFF yields 255. When retBuff.Length is 1, casting to sbyte first gives -1. Two-byte buffers already come out right, because the short itself carries the sign. Tests should cover unsigned 0xFFFF reading as 65535 without throwing, signed one-byte 0xFF reading as -1 and 0x7F as 127, signed two-byte 0xFFFF reading as -1, and the display output containing "display-value" before the value line.